Two model instances deserialized from identical JSON, including the same unknown extra fields, compare as unequal and usually hash differently. Equality and hashing should reflect the actual content of those extra fields, so the models work properly in sets, dictionaries and change detection.

Right now `Equals` compares `AdditionalProperties` with its own `Equals`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. That is probably reference-based for the collection type behind it, so two separately built objects never match on extension data even when the contents are identical. The backing `_jsonExtensionData` holds the same data as JSON tokens. Comparing it with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer.GetHashCode` gives structural equality and a hash that agrees with it. Writing a hand-rolled dictionary comparison would be the alternative, but nested values are tokens anyway, so deep token comparison is the natural fit.

I keep the existing reference and null guards on `AdditionalProperties`. Only the content comparison changes. The same pattern repeats across many model classes, including those with `base.Equals` chains, so each one needs the identical edit. If any are missed, equality will behave inconsistently between types. Tests should deserialize the same payload with unknown fields twice and assert equal objects with equal hash codes. They should also check that differing extra values make the objects unequal.